Two problems make HTTP calls unreliable. First, cancelling one Post on a REST client permanently lowers that client's retry and circuit-breaker limits to 1, so later, unrelated calls on the same client stop retrying transient failures. Only a successful file upload restores the limits. Second, asking the HTTP client provider for a new named client from two threads at once can corrupt its shared cache or return different clients for the same name and URI. A cancellation should affect only its own call, and concurrent callers should always get one shared client per name and URI.

When a Post is cancelled, either through ThreadAbortException or OperationCanceledException, the catch blocks set the local abbruch flag. They also set wiederversuchRichtlinie.MaxWiederholungen and kreisBrecher.MaxWiederholungen to 1. These are fields on the client, so every later call on it inherits the lowered limits. The only code that resets them is in PostDateiAsync, and only after a Post that did not throw. GetNamedClient does a TryGetValue, then SetServicePointConfiguation, then Add on a plain static Dictionary with no lock. Two callers can both miss and both try to add. The Dictionary's own comment already says concurrent callers can corrupt it.

For the cancellation, abbruch already records that the call was cancelled, so I drop the writes to the shared limits and leave them untouched. For the provider, a lock on namedClients around the whole lookup-create-add sequence is simpler than switching to ConcurrentDictionary. GetOrAdd can run its factory twice and build a second HttpClient, and it would also repeat the ServicePoint setup. The lock makes one thread build the client and the other receive it. Separately, HttpClient disposes content after sending, so a retry would resend disposed content. Each attempt should therefore send a ByteArrayContent copy of the buffered body, with the headers copied over. The comments in PostDateiAsync need to match both changes.

The cancellation test needs real failures that the retry policy can absorb. I add a DelegatingHandler, Störer, that throws HttpRequestException for the next Fehlschläge sends before anything reaches the network. The test client is built on a new HttpClient wrapping it instead of the provider's client. After a cancelled Post I set two failures and expect GetStringAsync to still return " ", which is the server's empty content type, a space and an empty body. This probably depends on GetStringAsync going through the same limits, which I should confirm. The decrement in Störer is not thread-safe, but the calls run one after another, so that is fine.

For the provider, two LongRunning tasks meet at a Barrier and request the same fresh name, "gleichzeitig" plus the round number, so each round misses the cache. Assert.Same checks that both get one client. I repeat this for 100 rounds because a single round rarely catches the race.